After transferring a prop to another user, the fast prop package refreshes but loses its place: the current selection or index resets instead of staying where the user was. It should refresh and keep the previous index. The grouping call could also be tidier.

In this scene controller, the transfer callback calls RefreshViewAfterTransfer and then refreshes the fast prop package with a named argument isRefreshDialogopenButton set to true. That flag name says nothing about keeping the user's position. The refresh method's parameter is changing to usePreIdx, which tells it to reuse the previous index. So this call site has to switch to the new name, or it won't compile. I still need to check the other callers of RefreshFastPropPackage and whatever the old flag used to drive, since it may have been the dialog open-button refresh. A test should confirm that after a transfer the fast package keeps its prior index, and also check the case where that index no longer exists because the transferred item was the last one.

Separately, the grouping of realGiftProps passes a lambda that calls PropItemGroupKey as an extension. I'm replacing it with the method group ExtPropViewItem.PropItemGroupKey. It does the same thing but reads more simply. The comment that grouped items can number fewer than props still applies, because rewardDatas is sized from the grouped list.